Divider sockets on the back and left panels of the Box2 maze are placed on the wrong side of each panel. Their position is measured from the wrong end of the inner span, so they don't line up with the dividers they are meant to receive. The sockets should sit where the dividers actually meet those panels.

For the back panel, the socket's X position is currently the inner start from GetBox2PanelInnerStart(back.Width, innerWidth) plus localSocketX. The left panel works the same way, using localSideSocketX with innerDepth. Those local offsets are probably measured from the opposite side of the box. The back and left panels are seen from the outside, so their local axis runs the other way from the run's fixed coordinate, and the socket ends up mirrored. I'll measure from the far end of the inner span instead: innerWidth (or innerDepth) minus run.Fixed, then minus slotWidth / 2 so the slot is centred on the divider. That way I keep the existing inner-start helper and don't have to redefine the offset variables. Those variables may now be unused, and I still need to check whether anything else reads them.

The Y position (the Math.Max clamp at 0.1 and the divider-body centring) stays as it is. A test should check that a divider at a known run.Fixed produces a back-panel socket whose centre sits innerWidth − run.Fixed past the inner start. It should check the matching innerDepth case on the left panel. It should also cover an asymmetric position, so a mirrored result fails.